In the daily weights screen for a branch, the form treats a record as modified as soon as the user starts editing a grid cell, even when the value is left unchanged. This brings up unneeded save or discard prompts on close. The flag should reflect only edits that were actually committed.

Right now the form sets RegistroFoiAlterado to true from PesosDiariosGridView.CellValueChanging. In the DevExpress grid that event fires while the editor is active, possibly on every keystroke and before the value is committed. So opening a cell, typing and then cancelling with Escape still marks the record as dirty. The flag probably drives the prompt in the FechandoFormularioEvent path. Moving the handler to CellValueChanged means the flag is set only once the edited value is posted to the row, which is the point where the data actually differs.

I'm keeping the handler's shape and only changing which event it hooks. I'm not comparing old and new values, so committing an identical value may still set the flag. Tests should check that a cancelled edit leaves RegistroFoiAlterado false and a committed edit sets it true. I still need to check how other code reads or resets the flag after saving.